The startup step that registers recurring system jobs with Hangfire no longer fits the rest of the API: the job-type enum it filters on now lives in the shared contract, and a new Hangfire-named namespace inside the API configuration clashes with the library's name. Active, scheduled system jobs must still be registered on startup, and the project must build.

Today the scheduling extension opens a scope and loads every SYSJob that is active, has a non-null Schedule and has Type equal to SYSJobType.Hangfire. For each one it resolves the job type and calls AddOrUpdate with a Hangfire.Common.Job built from that type's public instance ExecuteAsync. It takes the schedule and time zone from JobsService.GetScheduleWithTimeZone and falls back to UTC. The job type now comes from the contract enum in Attain.Contract.Enums, and System seems to be its equivalent of the old Hangfire value. So I filter on JobType.System and import that namespace. I still need to check that the entity's Type property uses that enum and that stored values map to the same member. Renaming the filter without that check could quietly load nothing.

There is also a new Attain.Api.Configuration.Hangfire namespace. Inside the API's configuration namespaces, a bare "Hangfire" probably binds to it and not to the library, which breaks Hangfire.Common.Job. Adding global:: fixes this where it is used, and it is simpler than renaming the new namespace or adding an alias. Other bare Hangfire references in the API need the same look. A test should check that only active system jobs with a schedule get registered, with UTC used when no time zone is given.